On a first playthrough of level 12, the new-spell popup never appears when the camera settles on the fire hint. It should open once there, count as an open menu, close on the next tap, and not reopen at that spot. A regression test should hold this.

Levels already set a spell's entry in newSpellShown when the player first meets the spell. Nothing in Game reads that flag, and Game has no reference to the popup object, so the popup never shows. I plan to add a newSpellPopup field and a small showNewSpell step that runs after an animation ends, just before applyToScene and the save. It finds the first set flag, clears it so the popup cannot reopen, and activates the popup. isAnyMenuOpen also has to count the popup, so taps and input treat it like the secret-note popup. The Menu gesture case should close it the same way, and level reset should hide it.

The Player trace should print "new spell popup" while it is active. The level 12 test plays up to the hint zoom and waits. It checks that a menu is open, presses, waits, and checks that the popup is inactive.